In DoDbTool, the local that holds the metadata type name is called `mtn`. The name is opaque and makes the DbTool base class name in the generated code hard to follow. It should get a descriptive name so the method reads clearly, with the generated output unchanged.

DoDbTool decides which DbUpgrade tool base class the emitted DbTool class derives from. For an IMetadataObject it takes MetadataTypeName. For a Ragtime.Metadata.TablePart it uses the literal "TablePart". Anything else returns early and gets no DbTool class. The chosen value is stored in a local called `mtn` and interpolated into the WriteBlock header as `{mtn}Tool<{entity.Name}>`. The abbreviation means nothing unless you already know what it stands for, and that is the only problem here.

I'm renaming the local to metadataTypeName everywhere it is used: the declaration, both assignments and the interpolated string. I'm leaving the if/else-if chain alone. Switching to pattern matching or restructuring the branches would widen the change beyond a readability fix. Because only a local is renamed, the emitted text stays byte-for-byte the same. Any existing generator output or snapshot test for the DbTool header should still pass without being touched.